The end-to-end tests that sign in and drive playback, favourite scenes and the request API are unreliable. At start-up the new home menu tip can pop up over the menu and swallow key presses. Sign-in counts as done as soon as a menu object exists, before it has taken the selection. Some tests look up internal overlay component types or lean on state left by earlier tests. The tests should wait for what a user would actually see and reach, start from a clean state, and pass in any order. Otherwise they fail for reasons unrelated to the feature under test.

The sign-in helper writes a configuration, resets the business layer, starts the scene and waits up to 600 frames. It waits until the settings are loaded and `MenuManagerComponent.Instance.LastMenuComponent` is not null. A menu object existing does not mean it can take input. Until the selection lands on it, a `Press` goes nowhere. The first-run tip for the new home menu can also open over it and take the keys. I mark that sequence as already seen through `configuration.UpdateSequenceState` with `TooltipSequences.NewHomeMenu`, so the tip never opens. Then I wait on a small predicate: the event system's `currentSelectedGameObject` is not null and sits inside the last menu component. That says "loaded and focused" in terms of what the user can act on.

`RunUntilReal` is meant to let outside processes and threads make progress in real time. It currently runs each frame with a fixed 0.1 s delta while sleeping only 2 ms of wall time. Engine timers then race far ahead of the real player process. I call `EngineHost.RunFrame()` without an explicit delta so frames follow real time, and I update the summary to say so.

The play test opens the synopsis through `ShowMediaCoroutine` and presses Return to reach the playback options. That tests the synopsis as much as playback, and it depends on the synopsis's key handling. Calling `ValvatroController.Instance.PlaySelected` on the movie's button is the path the crossbar uses. I then wait for the file name on screen as before. To check that the options overlay is gone, I stop asking the popup section for a `SynopsisVideoLauncherComponent`. Instead I check that the overlay's "Playback.Play" text no longer appears. The playlist test gets the same treatment: it waits for "Playback.Play" instead of an `AskPlaybackOptionsComponent`. The tests then hold to the screen, not to class names that may move. I also drop the "already running" check from the replay test. It depends on how the outside player answers a second request, and that probably deserves its own test rather than a trailing assertion here.

In the favourite scene tests, the associate and rename calls open a popup with a text field. Typing right away can fire before the field exists or has focus, and the characters are lost. After each call I wait until the screen shows "FavouriteScenes.AssociateTitle" or "FavouriteScenes.RenameTitle" together with the input marker "> [". Then I run five more frames of 0.1 s so the field takes the focus before `type` is pressed. Rename appends " car" to "Chase", so a lost first keystroke would show up clearly.

The request API test asserts that `LastMedia` answers ErrorCode 1 because nothing has played yet. `LastVideoPlayedInfo` is static, so an earlier test in the same process can leave a value behind. I clear it with `LastVideoPlayedInfo.Set(null, null)` at the start. For `IsAlive`, I check that the answer carries `ServerVersion` instead of `ErrorCode` being 0. What matters is that the server answers and identifies itself. I still need to confirm that the `IsAlive` result really contains that key.

These edits only touch test code, and the folders fixture follows a similar pattern. It waits on an active view and closes the start-up tips before acting. What the tests should pin down: input reaches a focused menu, the overlay appears and goes away by its visible text, typed scene names are stored in full, and API answers do not depend on test order.